The offset that moves the "platExchange" button in the bank screen has an unneeded cast, `(float)buttonHeight`, which clutters the line. The line should read cleanly. The button must stay in exactly the same place on screen, so layout and behaviour do not change.

The localPosition offset for the platExchange button is built as `(float)(-3.5) * (float)buttonHeight`. The left operand is already a float, so C# promotes `buttonHeight` on its own if it is an int. That makes the second cast noise. If `buttonHeight` is already a float, the cast does nothing at all. Either way the product is the same float, and the Vector3 passed to `+=` is unchanged.

I am dropping only the cast on `buttonHeight` and leaving `(float)(-3.5)` alone. Removing that one too would turn -3.5 into a double, and the Vector3 constructor would then fail to compile. The neater `-3.5f` would also work, but I am keeping this edit minimal. Other buttons in this method probably use the same pattern and still need a look to keep things consistent. A check only needs to confirm that the platExchange button's position stays the same.